The test for BuildBillNoRepairInstaller covers SQL Server and a second database category in one combined case, and it is hard to read and too weak. On the non-SQL Server category it only checks that no repair map rows show up, so the installer could still create tables or change data there without the test failing. I want two separate, clearly named tests. One should show that on SQL Server a repair table is built and mapped for each rule marked for repair. The other should show that on any other category the installer leaves the database exactly as it found it.

Right now a single Theory runs the installer once with MSSQLSERVER and once with category 0, after seeding three bill code rules. R1 and R3 are marked for repair and R2 is not. The assertion is awkward. It first checks whether T_BAS_BILLNOREPAIRMAP exists in sqlite_master. If the table is missing it uses an empty list. Otherwise it takes SELECT * from the map, keeps only rows whose FTABLENAME exists, and joins them with commas to compare against a flat expected string.

For the non-SQL Server category, an empty string only proves there are no usable map rows. Stray T_BAS_BILLNOREPAIR_* tables, or edits to other tables, would pass unnoticed. For SQL Server, SELECT * ties the expected text to the map table's column order. The expected "PUR_Order|R3|T_BAS_BILLNOREPAIR_R3" also mixes data and table existence in a way that is hard to see.

I'll split this into two Facts and keep the seed SQL in one shared constant, so both tests start from the same rules. The SQL Server test selects FFORMID and FRULEID from the map explicitly and joins sqlite_master on the table name. Each expected entry then proves two things: the map row exists, and the physical table it names exists. I compare against an array of the expected rows, which should suit what Host.Rows returns. R2 must be absent, because it is not a repair rule. Rows are ordered by form id, so PUR_Order comes before SAL_Order.

The other-category test creates the database with Host.NewDatabase() and no category. That is probably the non-SQL Server default, but I should confirm it, because the old test passed category 0 explicitly. The test takes Host.Dump before and after running the installer and asserts the two are equal. This catches any side effect, not only map rows. I need to check that Host.Dump exists and captures both schema and data. If it doesn't, it has to be added to the host helper. Nothing in the installer itself changes.